When stone or ore is collected, the fly-to-counter effect is swapped. Stone flies to the ore counter with the ore icon and sound, and ore does the reverse. The building mapping and the wishing effect need to match, so each resource lands on its own counter.

In CollectionEffect the switch sends STONE to the ore counter: desPos comes from lblOre's parent "ico", with sprite "ico_ore" and sound "sfx_ore". ORE goes to lblStone with "ico_stone" and "sfx_stone". A comment even admits this is the reverse of the building mapping above it. WishingFlyEffect has the same inversion, with its own comment saying it mirrors the other collect effects. The swap was copied deliberately rather than fixed, and players see stone appear to fill ore.

I'll map STONE to lblStone, "ico_stone" and "sfx_stone", and ORE to lblOre, "ico_ore" and "sfx_ore", in both effects, and drop the misleading comments. The existing stone-collection test only checks that the MapFlyText shows "ico_stone". It should also wait for a FlyIcon with a non-empty sprite and assert "ico_stone", which pins down the icon the fly effect itself uses. Other collect effects should probably get a look for the same swap.